The APACS API client is full of locals that exist only to be returned or passed straight on. The HTTP send helper stores the response before returning it, the JSON read helper does the same with the deserialized body, and every typed endpoint method stores its read result in a local. The RabbitMQ queue configuration method copies four settings into locals before building the request. The class should read more directly without changing any behaviour: the same requests, the same bodies, the same return values and the same error handling. The same tidy-up applies in a few neighbouring files.

The client wraps an HttpClient. The send helper builds a request, attaches a UTF-8 "application/json" StringContent when there is a JSON body, awaits _httpClient.SendAsync with ConfigureAwait(false), stores the result in a local and returns it. The deserialize helper calls JsonSerializer.Deserialize<T> with null options inside a try that catches JsonException, stores the result in typedBody and returns it. Each endpoint method that reads a typed body follows the same pattern. On IsSuccessStatusCode it awaits readObjectResponseAsync<T> into a local called result and returns it. Otherwise it goes to its else branch. None of these locals is read twice or changed before it is returned.

Nothing is broken here. The problem is noise: a reader has to check each temporary to confirm it is just passed through. I want to return the awaited or computed expression directly. Where a value is needed more than once, or where naming it helps a reader, I keep the local. Here none of them are.

The main trap is the try/catch in the deserialize helper. The return must stay inside the try, so that a JsonException thrown by Deserialize still reaches the existing catch. Returning the call's result from inside the try keeps that. The await with ConfigureAwait(false) also stays exactly as it is in each returned expression, so continuation behaviour does not change. The generic arguments stay as they are: string?, ApacsObjectInfo, List<ApacsSummary>?, ApacsSummary? and ErrorResponse?. That means nullability annotations and inferred return types match what the methods declare now.

For the RabbitMQ configure-and-bind method, I pass _rabbitConnectionSettings.QueueName, Durable, Exclusive and AutoDelete straight into the ConfigureRmqExchangeAndQueueRequest constructor. The argument order must stay queue name, durable, exclusive, autoDelete. The removed locals made that order explicit by name, so I have to check it carefully because those parameters are three bools in a row. The settings are read once either way, so there is no difference in timing. The serialized body, the PUT to "/callback/rmq/cfg_and_bind/" and the checkResponse call stay the same.

The same idea applies in three other places. In the notification-to-state extension, bCurrStatus goes straight into ApacsStates.GetState. In the action-failure handler, the formatted message goes straight into result.Description. In the consts helper, the ternary that yields "AX_APACS_RT" or the parent type joined to the leaf subtype is returned directly. Each is a single-use local with no side effects between assignment and use, so inlining keeps the behaviour. The error-branch code in the endpoint methods does not need touching.

Tests should pin down that behaviour is unchanged rather than test the refactor itself. Useful checks are these. Each typed endpoint returns the deserialized body on a 2xx response. A malformed JSON body still goes through the JsonException catch path. The configure request serializes QueueName, Durable, Exclusive and AutoDelete into the right fields; a test with distinct bool values would catch a swapped argument. The child-type helper returns "AX_APACS_RT" for a null or empty parent and "A_B_C" for parent "A_B" with leaf "C".